Some local variables in the gallery generation code have cryptic or misleading names. `fils` holds a count of source files, `fls` counts subfolders, and in the file-writing helper `title` holds the encoded bytes of whatever content is written. There is also a leftover version-numbered `#region` wrapped around two library-skip checks. These make the code harder to read and maintain. I want clear names and no stray region markers, with behaviour unchanged.

The code works, but the names get in the way of reading it. In the top-level generation path, `fils` is the result of `_GetFilesCount` over the source folder, and it gates whether generation continues, so `filesCount` says what it is. In the folder-walking code, `fls` is bumped once for each entry in `subFolders` whose `File` is not `Folder.ParentFolderFile`. It therefore counts real subfolders, not files, and `subFolderCount` fits better. In the helper that writes `strContent` through a UTF8Encoding with BOM, the byte array is called `title` even though it holds arbitrary content, so I'll call it `bytes`. The `#region 2.1.7` around the lytebox/videobox skip checks carries a version tag that means nothing now. I'll remove just the region directives and keep the two `continue` checks and their comment rules.

This is a pure rename, so I'm not touching logic: the `> 0` comparisons, the parent-folder exclusion and the `subFolderCount + files.Length` sum stay exactly as they are. Every variable is local, so no other code depends on these names, and I only need to make sure every use inside each scope is renamed so the build stays clean. There's no new behaviour to test. Existing gallery output for folders with and without subfolders should come out the same, and a build plus a run of the current tests is the check.